The short paywall no longer fits the shared Painel component vocabulary. The button kinds, text tones and label and text options it uses have been renamed or merged, and the other screens have already moved over. Until it follows, this view either fails to build or looks different from its neighbours. Bring it in line so that the buy key reads as the main call to action, the activate key as the quieter secondary one, and its labels and wrapped text keep the same size, tracking and wrapping as before.

The short paywall builds a top row, a headline and body, a price row, a full-width buy key and a key-entry row. It still uses the old component vocabulary. The buy key is KeyKind.Primary and the activate key is KeyKind.Secondary. The text blocks pass `wrap: true`, the "lifetime" label passes `tracking: 0.16`, and the trial line passes `live: true` to MonoLabel. The onboarding and startup views now use the newer names. Primary becomes Accent and Secondary becomes Raised. Lo and Dim become Muted. Snow and Primary tones become Text, and Error becomes Warn. The new leftovers results view already builds its clean key as KeyKind.Accent. So this file has to follow the same renames, or it is the one screen left on names that no longer exist.

The mapping for the keys is direct. The buy key is the single dominant action, so it takes Accent, the same kind the onboarding continue key and the leftovers clean key now use. The activate key sits beside the licence field and starts disabled, so it takes Raised, the same kind the onboarding back and activate keys use. KeySize.Large stays on the buy key, and its stretch alignment, help text and First assignment do not change. The label still switches between "license.activating" and "license.activate" on IsWorking.

For the text, `wrap:` becomes `wraps:` on the headline, the body and the one-time line. `tracking:` becomes `trackingEm:` on the lifetime label, with the same 0.16 value. I considered leaving the body on the default size. It used to pass only `wrap: true`. But the default may not still match what this screen was designed around, and the other PainelText calls here all state a size. So I pin it at 14 explicitly, and the headline stays at 28 and the one-time line at 13. The warn-tone trial line keeps its tone, size 12 and tracking 0.16. `live: true` no longer belongs among MonoLabel's parameters, so I drop it. I still need to check how the label now handles text that should be re-read, so the trial line's behaviour for screen readers does not quietly regress.

Anything else built from the same components and not yet migrated will break the same way. Other callers of KeyKind.Primary/Secondary, `wrap:`, `tracking:` or `live:` need a sweep, and the licence parts this view pulls in (LicencePrice, the currency picker) need a look to see whether they use the old names too. The localization keys do not change. The buy flow does not change either: it opens the buy page for the saved currency, then opens entry.

A test should construct the view with a stub services object. It should assert that the buy key is Accent and Large and stretches horizontally. It should assert that the activate key is Raised and starts disabled. It should assert that the body and headline wrap.